The input code gets single characters by indexing one-character string literals, as in ";"[0], "J"[0], "+"[0] and "•"[0]. This pattern shows up in the key-binding parser, the key button label styling, the password field mask and the label-to-KeyCode mapping. It is harder to read than it needs to be, and each use allocates or looks up a string only to pull out one char. I want these sites written in the ordinary, idiomatic way. Parsing of saved bindings, button style selection, password masking and label conversion must behave exactly as they do now.

Right now every place in GameInput that needs a single char builds it by indexing a one-character string. In the key button code, the check that picks "KeyButton" over "KeyButtonLong" compares contentText[0] to "J"[0]. PasswordField passes "•"[0] as the mask char. The binding-definition parser splits on ";"[0], looks for ":"[0] and "/"[0] with IndexOf, and compares joyEntry[0] to "+"[0] and "-"[0] to tell an axis binding from an alternate key. GameInputKey.KeyCodeFromLabel does the same for its 'A'–'Z', '0'–'9' and digit-after-'J' or 'KP' range checks. Nothing here is broken. It is just noisy, and it is easy to misread as a string comparison.

The fix is to use C# char literals directly: ';', ':', '/', '+', '-', 'J', '•', and the letter and digit bounds. I considered the string overloads instead, such as Split(";") or IndexOf(":"). I rejected them because they change the overload being called: the string IndexOf overload is culture-sensitive, and Split(string) may not exist on older targets. Char literals keep the same overloads (Split(params char[]), IndexOf(char), IndexOf(char, int), PasswordField's char mask parameter), so the semantics match exactly. Arithmetic such as lbl[0] - 'A' still yields an int offset added to KeyCode.A, as before.

Edge cases stay as they are, and I am deliberately not touching them here. An empty alt part still throws at joyEntry[0], and a missing ':' still makes Substring throw. The surrounding catch then stops parsing, as the comments describe. The 'J' short-label rule still applies only when the length is between 2 and 3. The bullet mask char must stay the same Unicode character, so the source file encoding needs to hold it correctly as a char literal, just as it did inside the string. The other file, GameInputKey, gets the same treatment in the same change for consistency. It is probably worth a quick search for any remaining "x"[0] uses elsewhere in the project.

Tests should pin down behaviour. A saved definition with entries like name:code/+axis, name:code/-axis and name:code/altcode should parse into the same key, alt key, axis and sign as before. A malformed later entry should still stop parsing while leaving earlier entries applied. KeyCodeFromLabel should map "A", "Z", "0", "9", "J12" and "KP5" to the same KeyCodes. The key button style choice for labels like "J1" versus "Jxyz" should not change.